When a CAM program chains operations that use different tools, the G-code for the second operation must switch to its own tool number and start the spindle at its own speed. Otherwise the machine keeps cutting with the first tool at the wrong RPM. I want this behaviour guarded by a test.

The UI now sets the tool number from the ToolNumber box when it builds a tool. That means a job can easily mix tools, for example a profile with Tool6 followed by a drill with tool number 2 at 8000 RPM. GCodeGenerator.Generate takes an array of CamOperation, so per-operation tool handling should happen there. Nothing currently checks that a later operation emits its own tool change and spindle command instead of inheriting the first tool's. I am writing a test that builds a ProfileOperation on a square and then a DrillOperation with Number = 2, Diameter = 3, SpindleSpeed = 8000 on a single point, and generates with the flag set to false.

To avoid false positives from the header or the first operation, I slice the output from the drill operation's comment marker, "(Fúrás". Within that slice I assert "T2 M6" and "S8000 M3". That pins both the tool change and the spindle restart at the new speed. If the marker text ever changes, IndexOf returns -1 and the slice throws rather than passing silently, which is acceptable.